When a fax gets a busy signal and the scheduler redials, the file to send has often already been deleted, so the retry cannot read it. Sent files should stay until no job still needs them, then be removed. The email-to-fax integration test must allow for this later cleanup.

Today the job processor deletes each DeleteWhenDone attachment as soon as it has queued the recipients' jobs. The scheduler's retries then point at a file that may be gone. I am moving that deletion into the scheduler. It happens when a job finishes and its notifications are processed, or when the job is discarded after too many retries, and only if no other tracked job still uses that FileName. I do not want a per-recipient copy of the file, since every recipient's job already shares the same file. A write failure now also nulls the file name so no jobs get queued, and the .bad rename avoids clashing with an existing file.

For the integration test, the Send directory empties later than before: after the job completes, not right after the "accepted" line. So the test's Eventually check needs a longer limit. I am passing 30, and I still need to check whether Eventually takes that as seconds. I am keeping the assertion rather than dropping it, because it proves the file is still deleted in the end and not leaked.